In the track transition rebuild code, the destination-side transition entity uses the variable name `mediaContent2`. That name says nothing about its role, and it sits right next to `srcMediaContent`. It should be renamed so the source/destination pairing is obvious to readers, with no change in behaviour.

Inside the loop, two `UpdateTrackTransitionEntity` objects are built from each `mediaContent`. The first is `srcMediaContent`, which is added to `srcTrackTransitions`. The second is `mediaContent2`, which has `SrcClipContent` set to null and `DestClipContent` set to a deep copy. Its `DestClipContent.TrackID` is then set to `trackId`, and it is added to `destTrackTransitions`. The comment above explains that the destination copy moves to the new track ID while the source copy keeps the old one. The name `mediaContent2` hides that role and is easy to confuse with the loop's own `mediaContent`.

I'll rename it to `destMediaContent` to mirror `srcMediaContent`. I'll update its three uses: the declaration, the `TrackID` assignment, and the add to `destTrackTransitions`. The variable is local, so nothing else has to change. The `TrackID` reassignment and the list it goes into stay the same, so no new test is needed. Existing tests covering this path should still pass unchanged.